The AudioManager's public sound slots and play methods have misspelled names: "Mortobike" where motorbike is meant, and "NuclearStar" where the rocket-launch "start" sound is meant, to match the neighbouring RocketStart. These names leak into every caller and into the inspector, which makes the audio API confusing to read and search. The motorbike and nuclear-launch sounds should be reachable under correctly spelled names, and they should keep playing exactly as they do now.

Right now AudioManager exposes the public GameObject fields MortobikeSound and NuclearStarSound. It also has PlayMortobike and PlayNuclearStar, which just forward those objects to PlaySound. Nothing is wrong with the behaviour; only the spelling is off. I rename the fields to MotorbikeSound and NuclearStartSound and the methods to PlayMotorbike and PlayNuclearStart, and keep the one-line bodies the same. An alias or wrapper under the old names would just keep the typo alive. The known callers need updating in the same pass: Enemy's enemy-type switch calls PlayMortobike in case 4, and Nuclear calls PlayNuclearStar when the tower level is 10. I'm fixing the other spelling slips at the same time, such as Heath→Health in Enemy, drap→drag, intTower→initTower and stateCofirm→stateConfirm. The child lookups for "HeathLive" and "HeathEmpty" match GameObject names in the scene, so those strings stay as they are.

The risky part is that these are public serialized fields on a MonoBehaviour. Renaming them can drop the sound assignments stored in the scene or prefab, so the AudioManager's inspector slots need a look afterwards. I also still need to check for any string-based references to the old method names, such as UI button events or SendMessage. To test it, spawn a type-4 enemy and a level-10 nuclear tower, and confirm that both sounds actually play.